Calling DeleteChild(null) on these AUTOSAR domain objects should delete every child, but today it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction and the later children stay attached, so recursive deletion of a parent leaves stale children behind. A null argument should clear all children. Deleting one specific child should keep its current behaviour.

Each branch in DeleteChild tests `objectToBeDeleted == null || <this field matches>`, handles that child, and returns unconditionally. A null argument makes the first condition true, so only ShortNameFragments.DeleteChild(null) runs before the early return. The existing comment even records this. The recursive call objectToBeDeleted.DeleteChild(null) just above probably relies on null meaning "clear everything", so nested children of LongName, Desc, AdminData, Introduction and the rest survive deletion.

I keep the chain of branches and make each return conditional on a non-null argument. A null argument then falls through every branch and clears each child, while a specific object still stops at the branch that matches it. I choose this over a separate loop or helper because the same pattern repeats in many sibling classes, and a small uniform edit keeps them in step. I also replace the stale comment in every copy. The Annotations branch and the later branches need the same treatment, up to the final one, which may keep its plain return. A test should call DeleteChild(null) and check that every child field is null or empty. It should also delete one specific child and check that the others are left alone.